When a report has more than one query dataset, a later dataset whose query entity matches none of the passed query plans is not reported. It slips through silently as long as an earlier dataset matched. Every query dataset should be checked on its own and fail with the "query entity not found" error when nothing matches it. Separately, the TestUpdateTree and TestDelete UI actions change a module tree node and delete a user without asking whether the caller may do that. They should honour the normal entity permissions.

In the loop over reportDses, each query-type dataset walks planList, adds matching entries to parameterList and builds a description in sb. Afterwards it raises ThrowReportQueryEntityIsNotFoundException only when parameterList.Count == 0. parameterList is shared across the whole loop, so that test only works for the first query dataset. Once anything has been added, every later query dataset passes the check even if it matched nothing. I'll take the count at the start of each query dataset and compare against it, so the error fires exactly when this dataset contributed nothing. A separate per-dataset list would also work, but the rest of the method consumes parameterList as it is. A snapshot is the smallest change that keeps that. The null-planList branch already logs and throws before the check, so it is unaffected.

TestUpdateTree fetches ModuleTree 10 through IModuleTreeService and changes its Status. TestDelete calls IUserService.DeleteEntity. Neither checks permissions. I'll call PermissionUtils.CheckPermission at the top of each, using the entity full name and the operation: "VALRELIO.Services.Common.ModuleTree"/"UpdateEntity" and "VALRELIO.Org.User"/"DeleteEntity". I still need to confirm those operation names match what the permission setup expects.

Permission checks only mean something if the current user is real. The login-user helper elsewhere is moving off the fixed 1001 user, so test setup and the host now set a SessionContext. A test should pin down the multi-dataset case: a first query dataset that matches and a second that doesn't must raise the not-found error. Ideally it should also show that the two actions refuse a caller without the permission.